The helpers that close or abort a server proxy live only in the UI-side module that builds the net.tcp bindings, so other code that talks to the Cimera services cannot use them and would have to copy them. The closing rules should be shared from the common library, with unchanged behaviour, so every client closes proxies the same way.

Today ServerProxy both builds the bindings and closes the proxies Session uses. CloseProxy casts the proxy to ICommunicationObject and returns if that fails, which covers a local in-process server. Otherwise it aborts a Faulted channel, because a faulted channel cannot be closed, and closes any other. AbortProxy aborts the channel only if there is one. None of this depends on the UI, so it belongs beside the other shared code in ZalvaRen.Cimera.Common.

I am moving the logic rather than leaving forwarding wrappers here. This file already imports Common. If both modules exposed a CloseProxy, an unqualified call would probably be ambiguous in VB, and keeping two copies invites drift. So I delete both subs here and change the summary to say that Common does the closing. The Common version must keep the same three outcomes. Common probably needs a reference to System.ServiceModel, and Session's calls need a look to confirm they resolve to the Common version. Tests should cover three cases: a non-channel object is a no-op, a faulted channel is aborted and not closed, and an open channel is closed.